The CPU fallback that converts captured frames to UYVY produces different colours from the GPU composite path. It uses full-range BT.601-style weights, while the GPU path emits BT.709 limited range. The same screen therefore looks different depending on which path runs, with shifted luma and skewed chroma. The CPU output should match the GPU composite's BT.709 limited-range encoding so that receivers see consistent colour.

Today the CPU loop computes each luma sample as 0.299·R + 0.587·G + 0.114·B with no offset. It derives Cb and Cr from the averaged B−Y and R−Y of the pixel pair, scaled by 0.564 and 0.713 around 128. That is BT.601 with luma spanning roughly 0–255. The GPU composite encodes BT.709 limited range, so saturated colours and mid-greys come out differently from the two paths. I'll swap in the BT.709 limited-range coefficients directly on 8-bit RGB. Luma becomes 16 + 0.1826R + 0.6142G + 0.0620B. Cb and Cr use their own RGB weight rows on the summed pair, halved and offset by 128. This avoids building chroma from the truncated integer luma values the current code reuses. White lands at 234 after the (int) truncation, and the coefficient magnitudes keep chroma inside 16–240, so no extra clamping is needed. The (int) truncation behaviour stays as it is.

The tests that pin exact YUV values have to follow. The coloured pixel read via FrameReader.UYVY at x=4 changes from (70, 99, 240) to (63, 102, 240). The scaling tests probably exercise this CPU path, so their luma moves as well: the bright side goes from 216 to 188, and the bilinear half-way sample from 116 to 102, still the midpoint between 16 and 188. The black (16) and white (235) expectations stay as they are. The Bicubic and Lanczos expectations still need a check against the new values.